The date-filtered report should contain exactly the records from the selected start date through the end of the selected end date. The end bound depends on sub-second precision right at midnight, so the result can quietly depend on how the database stores TARIH. Records stamped exactly at midnight after the end date may be counted, which inflates totals for the period.

The code now takes BitisTarihi.Date, adds a day and subtracts one tick, which gives 23:59:59.9999999 on the selected end date. It then filters with h.TARIH BETWEEN @Bas AND @Bit. That only works if the database keeps that last tick exactly. If TARIH or the parameter is probably a SQL datetime with millisecond-level precision, that value rounds up to the next day's 00:00:00. BETWEEN is inclusive, so any record stamped exactly at midnight after the end date slips into the result. With a datetime2 column it happens to behave, so the query is right or wrong depending on column and parameter types. That is fragile.

I'd rather not fix this by picking a smaller offset such as -3 ms, because that ties the code to one storage type. Instead I'll make the end bound the midnight after the selected end date and treat it as exclusive: h.TARIH >= @Bas AND h.TARIH < @Bit. That is precise for any date or time type and still covers the whole end day. The start bound keeps using BaslangicTarihi.Date inclusively, and the @Sezon and status clauses are untouched. The comment on bit needs updating to describe the exclusive bound. Any other query in this class that reuses @Bit with BETWEEN would need the same change, so I'll look. A test should pin down three records: one at 23:59:59.997 on the end date is included, one at 00:00:00 on the following day is excluded, and one at exactly 00:00 on the start date is included.